The codebase carries many stale using directives, and some of them point at namespaces that are gone or about to go. In this config file, `Shared.Initializer` is unused. The default log levels in ApplicationConfig are also too quiet, sitting at Alert. Clean up the imports so the project builds cleanly, and make the defaults log at Always.

This file imports `Shared.Initializer`, but nothing in it probably uses it. The same cleanup is happening across the project: unused imports such as `Shared.Network`, `Shared.XmlSystem` and `Shared.Protocol` are being dropped everywhere. Where code calls `UnityDebug.Log` unqualified and now needs help resolving, the other files either add a `UnityDebug = Shared.UnityDebug` alias or write `Shared.UnityDebug.Log` in full. This file already has `using Shared.UnityDebug;`, so I leave that import alone and only drop the dead one. I still need to confirm nothing here relies on a type from `Shared.Initializer` before removing it.

In ApplicationConfig, both `liveLogLevel` and `developmentLogLevel` default to `LogLevel.Alert`. I want both defaults to be `LogLevel.Always`. These fields come from the XML attributes "LiveLogLevel" and "DevelopmentLogLevel", so a config file that sets them still overrides the default. The new value only applies when an attribute is missing. A test should deserialize an ApplicationConfig with neither attribute and check that both fields come out as Always. It should also check that an explicit attribute value is still honored.